When a user opens the appointment resources dialog, the enabled resources come up already selected. If they confirm that same selection, settings validation treats it as a resource change. Combined with other edits, this wrongly demands a sync. Confirming what the dialog already shows should count as no change.

Validation currently sets resourcesChanged only by comparing the edited AppointmentPendingResources set with the current AppointmentPendingResources. The dialog pre-selects the enabled resources, though. A user who simply confirms it submits a set equal to AppointmentEnabledResources, which may differ from the pending list. The resources then look changed, and validation can return AppointmentsSyncRequired or a stricter error when the contact sync type also changes. I'll build the chosen set once and treat it as unchanged if it equals either the pending set or the enabled set. This matches what the dialog shows and leaves the rest of the decision chain alone.

The test needs to change with it. It currently sets pending resources to a bare list containing only 4. I'll start that list from the enabled resources plus 4, so it still reads as a real change and still gives AppointmentsSyncRequired. Then I'll remove 4 and assert that validation falls back to IndexesRequired, which shows that a selection equal to the enabled resources is not flagged. After that I'll add 4 back so the later CompleteSyncRequired check still runs against a changed set.